The world select screen never offers the mini games. Its construction always passes no mini games world, so players of a flavor that ships mini games have no way to reach them from there, even when the flavor's config asks for the button to appear on that screen. When both the flavor's mini games data and its mini games config exist, and the config says to show the button in world select, a mini games entry should appear. Tapping it should report the selection to analytics and open the mini games hub. Flavors that use coins should also give coins for winning.

Right now ScreensInitPart builds WorldSelectScreen.Init with F.none<CreateMiniGamesWorldFn>(). The world select screen already accepts an optional factory for a mini games world, but nothing ever supplies one. The mini games hub, MiniGamesScreen, now has a real Init. It takes the event stream, models, loading cover, banner state, car material factory, analytics, optional coin params, the mini games config, rewarded ads and a dialog factory. So the missing piece is the wiring in this init part.

I'll add a private helper, miniGamesWorld, that returns Option<CreateMiniGamesWorldFn>. It zips args.gameData.miniGamesData with args.gameConfig.miniGames, so the world only exists when the flavor has both the prefabs and the config. It then filters on miniGamesButtonType.showInWorldSelect(). The function it returns takes the parent transform. It clones buttonPrefabWorld under that parent and clones screenPrefab under main.screens.transform with setActive: false, so the hub stays hidden until it is navigated to. Then it builds MiniGamesScreen.Init and subscribes to the button's clickForwarder. A click reports AE_WorldSelection with Button.MiniGames and no world name, then calls changeTo(screen). The function returns the button together with the screen, typed as GameUsableScreen. Building the screen lazily inside the factory keeps the cost off flavors that never create the world.

Coins differ by flavor, and not every flavor has them. I'll add an optional miniGamesCoins parameter to the constructor, defaulting to none, so existing callers still compile. It gets mapped into MiniGameWithCoinsReward.MiniGameCoinsParams using the config's coinsForWinning. That struct needs a constructor taking the coins module and the amount. With no coins, the games simply run without a reward. I considered resolving coins inside this class instead, but the coins module belongs to the flavor's init, so passing it in keeps this part flavor-neutral.

A few edge cases. If either the data or the config is missing, or the button type doesn't show in world select, the result must stay none, which matches today's behavior. The click subscription uses this part's tracker, so its lifetime matches the other world buttons. I should also check that flavors with coins actually pass them, and that the rewarded-ads gate inside the hub, with the renamed requiresRewardedAd/run parameters, is consistent with the puzzle selection caller.

Tests should cover the following. With data and config present and showInWorldSelect true, the option is some. With either one missing or the flag false, it is none. Invoking the factory yields a button and a screen whose prefab starts inactive. A click emits the MiniGames analytics event with no world and switches to the hub. With coins given, the params carry the config's coinsForWinning. With none, no coin params reach the screen.